Scene transitions have several gaps. Scenes that are not allowed on the current platform or vendor still get counted as loaded, global and non-global alike. The active scene is picked by comparing a scene's name against its ID, so it can be missed or set to the wrong scene when names and IDs differ. Progress reports during load and unload carry only the two fractions and no status text for loading screens. The context of a successful load is also not kept. All of these should behave correctly.

When the manager collects scenes after a transition, it unions every global and non-global scene into m_GlobalScenes and m_LoadedScenes, whatever its IsAllowed result. So the tracking sets can list scenes that the platform or vendor rules exclude. I filter both unions with IsAllowed so the sets only hold scenes that are meant to be there. IsAllowed now checks all the platform types through VersionManager.PlatformType instead of only the Windows editor, so this filter is meaningful on every target. I need to confirm whether other paths, such as the load that adds scenes one at a time near the top, should filter too.

In OnCompleted the active scene is matched with activeScene.SceneID == scene.name. An ID is not a scene name, so this comparison is fragile. Both sides already carry a path: the reference exposes Path, and the Unity Scene from GetSceneByPath has path. Comparing those two is exact and lines up with how the Scene is looked up in the first place, so I use it. A test should load two scenes where the active one's ID differs from its file name and check that SetActiveScene lands on the right one.

Both progress loops build SceneTransitionProgress from a load fraction and an unload fraction only. I pass StatusInfo as well so listeners get the current status with every tick. That probably needs a matching constructor overload, so its other callers need a look. Finally, the successful load branch returns true without storing context. I assign m_Context there so later code sees the context that was actually applied.